App settings can only be read, and only by passing an explicit fallback every time. Callers need a plain read that falls back to the type's default, and a way to write a typed value, creating the setting when absent, so it can be saved.

Today `AppSettings` offers only `GetAppSettingValue<T>(key, defaultValue)`. It looks the setting up via `this[key]` and returns `defaultValue` when the setting is missing or does not convert. A one-argument overload that passes `default(T)` covers the common case. The existing summary already speaks of "the default", so it fits that overload too. Writing is the real gap: callers would otherwise look up the setting, create an `AppSetting` and add it to `AppSettingsList` themselves, and format the value in whatever culture is current.

I'll add the setter as an extension method rather than another instance member. It only needs the indexer and `AppSettingsList`. It returns the touched `AppSetting` so the caller can persist just that one. A null value stores null text. Anything else goes through `Convert.ToString` with the invariant culture, so decimals and dates don't depend on the machine's locale. I still need to check that the read-side conversion parses the same way.

Tests should pin down:
- reading a missing key gives `default(T)`;
- setting a new key adds exactly one entry;
- setting an existing key updates it in place;
- a decimal round-trips under a non-English culture.